A scenario today is only its type enum, so it cannot be kept as a file, loaded back, or handed to a game. The core scenarios that ship with the game and the player's own scenarios need to be stored as readable JSON files. A scenario has a title, its kind, its scenario data and its terrain. When a scenario is loaded back it should be the same as when it was saved, and each victory condition should come back as its concrete condition type rather than the base condition.

At present ScenarioGame holds nothing but the Type enum (Frontier, Challenge, Sandbox and the others). Scenario manager code, the editor and the game-start paths all need a scenario to carry a title, its type, a ScenarioData and a ScenarioTerrainData. So I add those as public fields. The data and terrain fields are initialised to fresh instances so a new scenario is never half-empty. For files I use Newtonsoft JSON with indented output so people can read and edit them. I write enums as strings through StringEnumConverter, which keeps the files stable if enum order changes.

The hard part is the victory conditions. They are held as ScenarioVictoryConditionInfo, but the real objects are subclasses such as the cash-balance and construct-buildings infos. Plain deserialisation would build the base class and drop every field that belongs to a subclass. I could turn on TypeNameHandling, but that writes CLR type names into the files, and the codebase already maps a type id to a class through SerialiseFactory. So I add a read-only converter. It loads the JObject, reads typeId as a ScenarioVictoryID, asks SerialiseFactory.Create for that byte id, and then populates the instance it gets back. Writing stays with the default serializer because CanWrite is false, so typeId is probably written out as an ordinary field. I still need to check that the info classes really expose typeId that way.

Tests should show three things. First, a core scenario read from JSON and re-serialised keeps its concrete condition types; the construct-buildings condition should still carry its buildingTypeId. Second, user scenarios survive a save and load round trip. Third, ScenarioManager hands out a fresh copy on each call, made by going through ToJson and back through FromJson.